The parameter of `CrmCandidateFactory.ForNote` is named `noteQueue`, but it holds a single `QueuedCrmNote`, not a queue. The name misleads anyone reading or calling the method. It should describe what is actually passed in. Behaviour must stay exactly the same.

`ForNote` takes one `QueuedCrmNote` and reads its `AccountName`, `Phone`, `Match`, `AccountId`, `Note` and `CreatedAt`. From those it builds a binding, a note candidate and a timeline candidate. Calling that argument `noteQueue` suggests a collection or a queue object, which it is not. That makes the body harder to read next to the other factory methods. I'm renaming it to `queuedNote`, which matches the type name. This is a pure rename inside the method. I'm not touching the type or splitting the method, because the confusion comes only from the parameter name.

Every use inside the method has to switch to the new name. That covers the `BuildBinding` call, which passes `AccountName` twice as before, the `BuildNoteCandidate` call and the `CreatedAt` passed to `BuildTimelineCandidate`. Callers that pass the argument by position are unaffected. A caller using a named argument `noteQueue:` would break, so I still need to search the project for that. No behaviour changes, so existing tests for `ForNote` should pass unchanged. No new test is needed beyond confirming the build succeeds.